The swipe component that drives the looping contents must keep deriving from the gesture base in the WelvoTo utility namespace. The bare name `GestureComponent` can probably resolve to a different type now, which would break the build or the drag overrides.

SwipeContents derives from `GestureComponent` by its bare name and relies on `using WelvoTo.Util` to find it. Its two overrides, `EventDragging` and `EventDraggingEnd`, name their parameter as `GestureComponent.DragInfo`. Some of the surrounding files are changing their imports and helpers, and `GestureComponent` is probably reachable from more than one place now. If a type with that name is in the global namespace, C# prefers it over the one brought in by the using directive. The base class would then resolve to the wrong type, and the overrides would no longer match anything to override.

I will qualify only the base class as `WelvoTo.Util.GestureComponent`. I prefer this to adding a using alias or removing the import, because it is the smallest change and leaves no doubt which type is meant. Once the base class is certain, the parameter can simply be `DragInfo`, which resolves through inheritance as the nested type. Drag behaviour stays the same: the direction truncation, the `isDraggEnd` guard, and the calls into `roopContents`. Any other subclasses of `GestureComponent` still need a look for the same ambiguity. The check that matters is that the project compiles and both overrides are still called while dragging and when the drag ends.